Creating or updating an incident trigger applies the wrong rules to its actions. It should reject action types that belong to active incident tasks. It should require a template for passive incident task types, and accept a template on any incident task type. Today it checks against unrelated lists, so valid requests fail and invalid ones get through.

Inside the loop over actions, three checks run. The first rejects a type if it is in HiddenTaskTypes or if TriggerAction.TaskTypeIsSupported says no for this incidentType. The second reports a missing template if the type is in TaskTypesWithMandatoryTemplate. The third rejects a template when the type is not in TaskTypesWithOptionalTemplate. Those sets do not express the actual rule, which is about active versus passive incident tasks. So the checks drift from what the server accepts. I'll point each check at the incident-task sets: ActiveIncidentTaskTypes for rejection, PassiveIncidentTaskTypes for the required template, and AllIncidentTaskTypes for whether a template is allowed. Those sets are probably already defined and should be confirmed. I'm reusing them rather than editing the old lists, which other code may still depend on.

I'm keeping the check order and the error messages as they are. A missing template on a passive type then still reports as missing, not as unsupported, as the existing comment intends. Tests should pin down four cases. An active type is rejected. A passive type without a template, or with only whitespace, gets the "Template is required" error. A passive type with a template passes. A type outside AllIncidentTaskTypes that carries a template gets "Template is not supported".